Several group data-access methods in the SQLite layer misbehave. Passing no column list (null) to the group-fetch methods should mean "all columns", but it throws. The single-value group query accepts grouping, sorting and limit arguments and then ignores them, so callers can get the wrong row. One integer-list query commits its transaction before reading, and its reader is never closed. Two check queries never release their commands. All of these should work as their signatures suggest and clean up after themselves. A comment about a misleadingly named list of ids should also be made accurate.

The two group-fetch methods already treat a missing column list as "select everything": each IsEnabled_*Backup flag is computed as `columns == null || columns.Length == 0`. Right after that, though, both do `foreach (EGroup item in columns)`. With null this throws before any flag matters, so the null case the flags were written for can never succeed. I can coalesce the loop source to an empty EGroup array. An empty array leaves the flags as they were computed, which for null means all true. That is smaller than adding an early branch and keeps both methods the same shape.

The scalar query that builds `SELECT column FROM [Group]` appends only the WHERE clause through MyTools.GetWhere. It then hands the string to ManagerSqlite.ExecuteScalar, even though the method receives `group`, `sorts` and `limit`. Since ExecuteScalar takes the first row, dropping the ORDER BY and LIMIT means the value returned depends on whatever order SQLite happens to use. That breaks any caller asking for, say, the highest or latest value. I'll append MyTools.GroupToString, SortToString and LimitToString in that order after the WHERE. This matches SQL clause order and probably matches how the list queries in this file build theirs, but I still need to look at those to confirm the helpers handle null or empty input by returning an empty string.

In the integer-list method, `sqlCmd.ExecuteReader()` is followed at once by `tran.Commit()`, and only then are the rows read. The reader is never disposed. Committing while a reader is still open on the same connection is fragile, and it reads rows after the transaction it belongs to has ended. The undisposed reader also keeps its statement alive. I'll put the reader in a using block, read every row inside it, and commit only after it is closed. Moving the commit is the real point. Only wrapping the existing order in using would keep the same fault.

The two methods that build a query from planuuids with ToParameterList create a SQLiteCommand without disposing it. I'll wrap each command in a using block around the existing body, which already reads through `read`, and return the list after the block. The connection comes from ManagerConnection and looks shared, so I'll leave it open and dispose only the command.

Separately, in the loop that collects ids for a later refresh, the list is named planuuids but is filled with info.Groupuuid. The DOther count refresh it feeds takes group uuids, so the content is right and the name is what misleads. Renaming would touch more lines than it is worth. I'll rewrite the comment to say the list holds group uuids and that the Contains check keeps each one unique.

Tests should pin down several things. Calling either group-fetch method with null columns, and with an empty array, must return rows with every mapped field filled. The scalar query with a sort and a limit of one must return the expected extreme value rather than an arbitrary one. The integer-list query must still return all values, and afterwards the connection must accept a new write, which shows the transaction committed and nothing is left open. Calling the two check queries many times in a row should leave the connection usable.